In the handler that reports a car review as inappropriate, the local that holds the tapped row's customer_feedbacks item is named `recv`. The name says nothing about what it holds and makes the handler harder to read. It should carry a name that says it is the feedback being reported, with no change in behaviour.

The handler casts sender to View and takes its BindingContext as a customer_feedbacks item, which is the review in the tapped row. It stores that in `recv`. The variable is used in two places. One checks `inappropriate == true` to show the ReportFailedMsg alert and skip a second report. The other copies `customer_feedback_id` into the request that sets `inappropriate = true`. Nothing about "recv" tells the reader it is a feedback item, so I'm renaming it to `feedback` to match the type and the comments around it.

This is a pure local rename. Both uses change together, and the cast, the check and the request fields stay as they are. Names like `review` would also work, but `feedback` lines up with customer_feedbacks and customer_feedback_id. There is no new behaviour to test. A quick check that an already-flagged review still shows the failure alert and that an unflagged one still sends its id is enough.